In MandatoryStopPanel, the boolean that controls the ten-second countdown is called `isTrue`, which tells a reader nothing about its purpose. I want it renamed to describe what it tracks, so the panel's open, close and timeout logic is easier to follow and maintain.

The flag is private and has four jobs. OpenPanel sets it to true when it pauses time, shows the panel, records startTime and writes "10s". ClosePanel sets it to false when it restores timeScale to 1 and hides the panel. Update uses it to decide whether to recompute endTime from realtimeSinceStartup and refresh the remaining seconds. When the countdown expires, Update clears it, possibly after calling gameControl.GameFailure(true). The name `isTrue` only says that it is a bool, so I'm renaming it `isCountingDown`, which matches what it gates. I'm not reworking the logic, for example by deriving the state from gameObject.activeSelf, because the timeout branch clears the flag while the panel stays visible, so the two are not the same state.

Because the field is private, every use is inside this class: the assignments in OpenPanel and ClosePanel, the check in Update, and the reset in the timeout branch. Nothing outside the class should need to change, but I'll still search the project for the old name. Behaviour should stay exactly the same. A play-mode test should check that opening the panel shows "10s", that the countdown decreases while time is paused, and that GameFailure fires at most once after the countdown ends.